After the player solves every value on the board, pressing ΠΑΙΞΕ starts yet another round on the same level, so the game never moves on. When all values are solved, pressing it should instead open level 2, carrying over the chosen character's picture and name and the points earned.

Today Button1_Click always begins a round: it restores the tile numbers and reveals the tiles, so there is no path to lvl2. Timer2_startgame_lbl probably holds how many values remain, and it reads "0" once the last one is solved. The new test suggests Button1 is hidden while values remain and shown again after the twelfth. I check that counter at the top of the handler rather than adding a separate button or flag, because the label already carries the state and Button1 is already the player's "continue" action. When it is "0", I copy PictureBox2.Image, CharacterType_lbl.Text and Vathmologia_lbl.Text into the matching controls on lvl2, show it, and exit before any round setup runs.

Since I exit early, Timer2_startgame is never enabled, and this form stays open behind level 2. The test should solve all twelve values, confirm Button1 appears only after the last one, and click it. It should then check that lvl2 is visible with the character name, picture and points, that Timer2_startgame is off, and that the game form is still visible after lvl2 closes.